Opening a .pit file in the viewer fills the rope height box, but the test never checks that the file's wind speed, crown area and crown centre height reach the manual entry boxes. That hand-entered biomechanics input should be checked on open too, so a regression there is caught.

The test opens a .pit through btOpen and waits until document.FilePath matches. After that it checks only tbRopeHeight, expecting NumberFormatter.Format(8, 2). The .pit fixture probably also holds a wind speed, a crown area and a crown centre height. Whether the viewer copies those into tbWind, tbCrownArea and tbCrownCenterHeight on open is untested. Those boxes are the manual path for the biomechanics input, so a silent gap there would go unnoticed. I'll confirm the fixture's values are 32.7, 60 and 11 before relying on them.

I'll add one assertion right after the rope height check. It compares the three expected values, each formatted with NumberFormatter.Format(v, 2), against the three boxes' Text in a fixed order. Going through the same formatter avoids hard-coding text that depends on locale or decimal places. Comparing the two sequences keeps it to one assertion and still reports which box differs.